In the manual layout sort list, the rule that grays out a box and stops it staying selected checks the box's pay type against the wrong value. Free boxes should stay usable, and only non-free boxes with no Invalidation_Sort, outside ZH-CN, should be grayed.

Right now the check on the `BoxDataItem` from `Boxes2WCF._boxDataItem` compares `item.PayType` with `BoxWorder.Worker`. That value probably belongs to a different enum than the one `PayType` is typed as, so the comparison does not express "is this box free". The rule the code means is that a box is gray when it is not free, has no `Invalidation_Sort` value, and `Setting.Icon` is not "ZH-CN". The fix is to compare against `PayType.Free` and to reword the comment above it to match. I will not add another mapping between the two enums, because the intent is simply free versus not free.

The other two conditions and the handling when `list[i]` equals `_mainExpBox._sortIndex` stay as they are. Any other places that compare `PayType` with `BoxWorder` values probably need a look too. A test should cover three cases. A free box with no `Invalidation_Sort` outside ZH-CN stays selectable and not gray. A non-free box in the same setup is grayed and dropped from the selection. Either kind of box is unaffected when `Invalidation_Sort` has a value or the language is ZH-CN.